The main page checks the start-up pressure warnings (cylinder, low-pressure side and separator, each too low or too high) by its own names. Those names are not tied to the library's warning ids, so the checks may not compile or match.

The wMain page handles the start-up pressure warnings under Italian names such as bombola_bassa and separatore_alta. Nothing in the module binds those names to the warning ids the I/O layer actually sends. The ids live in EWID as STARTUP_P1_LP_LO/HI, STARTUP_P2_SEP_LO/HI and STARTUP_P3_BOMBOLA_LO/HI. I'll add a private enum in wMain whose members equal those EWID values. The page then keeps the names it already uses, and the numbers come from one shared source. That beats rewriting every check to use EWID directly. The other pages get the same treatment with their own local aliases.

The mapping needs care, because the names mix two numbering schemes. LP is P1, the separator is P2 and the cylinder is P3, so it is easy to swap the pairs. I still need to check that each use in the page compares against the enum as a value, since EWID might carry a different underlying type. A test should send each of the six start-up warnings and check that the page takes the branch for the matching name.